The HTKK export screen (frmVAT_HTKK) keeps private copies of logic that already lives in other forms. It repeats the lookup of this computer's tax-declaration-software folder with its fallback path, the folder-browse button handler, and the month/quarter period helpers. Because of this, a fix to one copy can miss the others. The forms should share one implementation and behave exactly as they do now.

In this form, napLoc reads the Repcfg entry named BienTc.pcName + "_HTKK" and puts its Path into txtThumuc. When that path is empty it uses "C:\Program Files\HTKK300" instead. sbtnThumuc_Click opens a FolderBrowserDialog that starts at the current text and writes the chosen folder back. frmVAT_HTKK has word-for-word copies of both. I am pulling them out into internal static helpers on this form. thumucHTKK(conn) returns the folder, and chonThumuc(TextEdit) works on whatever box it is given. napLoc and the click handler then call these, and frmVAT_HTKK can call them too. I make them static and take the connection or control as parameters so nothing depends on this form's instance fields. I am not putting them on the shared base class, because only these two forms need them and a base class does not fit the job.

The period helpers in frmVAT_HTKK get the same treatment from frmVAT_TOKHAI's new static versions. What must hold is the behaviour: an empty Path still falls back to the default folder, and cancelling the dialog leaves the box unchanged. A test should check both forms' folder box on load and after a cancelled browse.